The station auto-restart code still calls the notification manager through its old sending method name, so it no longer lines up with the manager's API, which callers now reach as SendNotificationAsync. The public auto-restart notice must keep going out after a restart.

After an automatic restart, this routine builds notification parameters for the station name. It calls the notification manager through `_MyriadDatabase?.NotificationManager?` with `NotificationTypeEnum.StationAutoRestartPublic` and the station's `FamilySettingsStationId` as a string. It then logs event 2004 and clears `TempStation`. The manager's sending method is now reached as `SendNotificationAsync`, and the license-expiry warning and the numbered command-test notifications are moving to that name too. So the old `TriggerNotificationAsync` call here is out of step with the manager. I rename the call and keep everything else as it is. That means the same arguments, the same null-conditional chain so a missing database or manager still skips the send, and the same fire-and-forget style with no `Await`, so a slow send cannot hold up the restart path.

The parameters come from `StationAutomationPassedReminderPublic` while the type sent is `StationAutoRestartPublic`. That mismatch is unclear to me and needs its own look. I am not touching it here. Other callers of the old name probably exist elsewhere and still need a search. A test should check that an auto-restart sends exactly one `StationAutoRestartPublic` notification for the station's ID. It should also check that, with no manager present, the routine still records the event and returns True.